The tray client's control-plane code has grown into one large class, and several paths that should behave alike have drifted apart. After a disconnect or a connection reset, the client sends a connection report, but that report does not match what the periodic tunnel-state refresh sends: the refresh also reports the fabric observation and makes sure the device connection state reaches the control plane. Disconnect and reset should report the same things as the refresh. Identity verification, lifecycle scripts and profile switching should also go through the same shared routines as the rest of the client.

Today, disconnect and reset each send their report with a single call to ReportConnectionStateAsync. The new tunnel-state refresh path, RefreshTunnelStateAsync, works differently. It reconciles the tunnel service status, refreshes the server connection status, and then calls ReportFabricObservationAsync followed by EnsureDeviceConnectionStateReportedAsync. So the control plane receives a different set of facts depending on whether a state change came from a user action or from polling. That mismatch is the main thing I want to remove.

I'll replace the single report call in both the disconnect handler and the reset path with that same two-step sequence: fabric observation first, then the device connection state. In the reset path the code clears lastReportedConnectionState beforehand, and the existing comment says this keeps the next report from being treated as a repeat. Before relying on that, I need to confirm that EnsureDeviceConnectionStateReportedAsync actually uses this field for deduplication. If it does, the reset still forces a fresh report. StartHandshakeConfirmation then runs after both reports, as before. On disconnect, SaveState still runs before the reports, so they carry the persisted disconnected state.

RunLifecycleCommandsAsync currently contains a large inline lambda. It posts "waiting for an elevated execution slot" notifications, runs ClientLifecycleCommandExecutor on a background task, maps script activity records, and posts "finished". I'll reduce it to a thin, non-async wrapper. It captures the current state into commandState, passes the deployment, profile and phase to lifecycleCommandRunner.TryRunAsync, and delegates the work to an overload that takes commandState, profile and phase. Capturing state up front still matters. If the state object is replaced while a script runs, the run should end. I'll also confirm that the runner skips a hook already running for the same deployment, profile and phase, and update the comment to say both things. I need to check that the new overload keeps the user notifications, the activity-log events and the script activity records the inline version produced.

Identity verification moves from AuthorizeMicrosoftEntraUserCoreAsync to VerifyMicrosoftEntraUserAsync. The boolean order changes: forceInteractive now comes before allowInteractiveFallback. These are adjacent bools, so passing them in the wrong order would compile and silently swap interactive behaviour. I'll check every caller against the new signature rather than trust the names. The TimeoutException handling around the call stays as it is.

SwitchProfileAsync currently passes forceConnect: true to ConnectProfileAsync. After this change it passes only the profile id and the off-fabric bypass. The comment there says switching always forces a connect. Before relying on the shorter call, I need to confirm how ConnectProfileAsync's signature ends up and whether a switch still connects when a profile is already active. Alongside this, the update flow's progress reporting moves to ReportClientUpdateStageAsync, with the connection passed first. The tray window also moves into its own file, which probably drives some of these signature adjustments elsewhere.

Tests should pin several things down. A disconnect and a reset each produce a fabric observation report followed by a device connection-state report, and the reset report is not suppressed as a repeat. A lifecycle hook that is already running for the same deployment, profile and phase is not started a second time. A script started under one state keeps that state's server address, token and deployment. Entra verification honours forceInteractive and allowInteractiveFallback in their new positions. Switching while another profile is connected still results in a connect.